Script alarm pages in the embedded browser fail in confusing ways. If WebView2 cannot start, the alarm window just stays blank with no error and nothing logged. Alarm files whose names contain spaces or non-ASCII characters do not load. A root alarm file chosen from outside the script_alarms folder does not display. A file that exists but cannot be opened gets no clear answer. Startup failures should be logged and shown to the user, these files should load, and the open failure should come back as a clear server error.

`InitWebView2Async` is `async void` and wraps its startup in `catch (Exception) { }`. When WebView2 fails to start, nobody is told and the window stays blank. I want the catch to pass the exception to ACT's `WriteExceptionLog`, going through `ActGlobals.oFormActMain?` in case the main form is missing. It should also show a `MessageBox` with `ex.Message`. Rethrowing out of an `async void` would only crash the host, so logging and showing the error is the right place to stop. The window still stays blank, and I will update the doc comment to say so.

In the request handler, `localRelativePath` comes from the URI text after the prefix, with the query and fragment cut off and slashes turned into backslashes. Nothing decodes it. A file named with a space arrives as `%20` and never matches a file on disk. I will run `Uri.UnescapeDataString` on it before it goes into `Path.Combine`. The decoding has to happen before `GetFullPath`. That way an encoded `..` is resolved like a plain one, and the existing `StartsWith(baseDir)` check still answers 403 for anything that resolves outside the base.

A root file outside script_alarms has two halves of the problem. In the navigation code, `relPath` starts as the full absolute path and only becomes relative when the file is inside `baseAbs`. The request handler then combines that rooted path with the script_alarms directory. `Path.Combine` keeps the rooted part, so the result probably fails the base-directory check and gets 403. I could allow absolute paths through, but that would loosen the check for every request. Instead, the navigation code will use just the file name when the root is outside. The handler will compute the root file's folder from `_alarm.RootFilePath` and use that folder as `baseDir` when it does not start with the script_alarms directory. Files next to an outside root, such as scripts or styles, then resolve from the same folder. The 403 check still applies, now against whichever base is in use. It is worth confirming that `RootFilePath` is always set whenever this handler runs, because `GetFullPath` on a null value would throw.

When a file exists but cannot be read, for example because it is locked, the inner `catch (Exception) { }` leaves `e.Response` unset. The browser then falls through to its default handling. I will return an explicit 500 "Internal Server Error" response, matching how 403 is already built with `CreateWebResourceResponse`. Extensionless paths and missing files keep getting no response, and I will update the comment to describe that accurately.

The path mapping is where tests should focus. A percent-encoded name with spaces or Japanese characters should map to the real file. An encoded traversal should still end up outside the base and be refused. A root file outside script_alarms should serve sibling files from its own folder. A root inside script_alarms should keep using the script_alarms base. A file held open exclusively should produce 500. The startup failure path is easiest to check by hand, by confirming that the log entry and the message box both appear.